The rollback command, like several other places in the workflow code, casts objects to ISerializor or IInstance before reading members such as Name, ID, Results or UpdateFromSessionObjects. These members are reachable directly through the declared interface types, so the casts only add noise and can hide type problems. The wanted result is the same member access with the casts gone and behaviour unchanged.

In RollBackCommand there are two near-identical blocks, one for the workflow and one for each linked process. Each calls UpdateFromSessionObjects through ((ISerializor)procInstance) and fills the execution record's Name from ((ISerializor)procInstance.Process).Name. The same pattern shows up in other files with IInstance for Results and with ISerializor for Name, ID and CopySerializorObject. I take it the process-instance and process interfaces now expose these members, probably through interface inheritance, so the casts are redundant. I still need to confirm that before dropping them. If a member is in fact an explicit implementation with no inherited declaration, the bare access won't compile, and that error is what I want rather than a silent cast.

I drop the casts in both rollback blocks so they stay in line with each other. I leave the try/catch around UpdateFromSessionObjects and the rest of the record initialiser alone. Runtime behaviour should not change. A rollback test should check that UpdateFromSessionObjects still runs and that the record's Name equals the process name for both the workflow path and the linked-process path.